ConfigurationDescriptor treats two wrappers of the same object as equal, but their hash codes still differ. Hash-based collections such as dictionaries and sets therefore see duplicates or miss lookups. Equal descriptors should hash alike so they behave correctly as keys.

Right now Equals(ConfigurationDescriptor) compares the wrapped Instance when it is non-null. When Instance is null it falls back to Equals(object), which the comment calls reference equality. The comment even admits GetHashCode isn't overridden, so two distinct wrappers around one object are equal but return different object hash codes. That breaks the hashing contract for any dictionary or HashSet holding descriptors.

I'll override GetHashCode to mirror Equals exactly. With a non-null Instance it returns instance.GetHashCode(), and with a null Instance it returns base.GetHashCode(), which matches the reference fallback. I read Instance once into a local so the null check and the call use the same value. I also update the comment so it no longer says the override is missing. I'm not adding a null guard to Equals here. A test should check that two descriptors wrapping one object have equal hash codes and collapse to one entry in a HashSet. It should also check that null-instance descriptors keep reference-based hashing.